The session ID gets pasted unquoted into the SQL text we build for spSearch and the other procedure calls and ad-hoc queries. Once session IDs are no longer plain numbers, these statements are malformed and fail. The session ID needs to arrive as a proper string literal, and a missing session must still pass as a real SQL NULL.

Right now the spSearch command string appends `GetSessionValue(Sessions.SessionID, "NULL")` directly after `@SessionID =`. That only parses if the value is numeric or the bare fallback `NULL`. A textual session ID lands in the statement as an unquoted token, and SQL Server rejects it or reads it as an identifier. The optional numeric parameters here go through `valNull` with a flag, but the session ID has no equivalent handling. It needs one thing only: quote it unless it is the NULL fallback. So I'm wrapping the session lookup in a small helper that returns `NULL` as-is and otherwise wraps the value in single quotes.

The same unquoted pattern is probably repeated in every model that builds these strings. That includes the `@ConnectionString` variants, positional argument lists, `SELECT ... AS CurrentSessionID`, and the `Web_Session_ID =` filter, so each one gets the same wrapper. Whether the helper should also double any embedded quote still needs a look. Tests should pin three cases: a missing session yields bare NULL, a normal ID yields a quoted literal, and the full spSearch text parses.